On the feature and feature type classes, whose settings live in an inheritance JSON string, a property assigned before anything has been read is not kept. If I give an object its JSON and then set BlockName, ArrayDistance or an insertion point, the edit is lost or the other stored values are lost. Reading InheritanceJSonValue afterwards does not give the JSON with only that one value changed. Every property setter should keep the assigned value and leave the other stored settings as they were, so that edits survive a save and a reload.

Each property here is backed by a field such as _insertionPointX, _arrayGap or _sectionRadiusInner, and the setter only assigns that field. The getters probably call LoadJSon first, which fills the fields from InheritanceJSonValue the first time it runs. So a value set before any read is overwritten when the first get triggers the load. Or, if the JSON is written from the fields without a load, the untouched settings fall back to defaults: in the test's case Rotate would come back true instead of false. The setters need the same load-before-use step the getters already rely on.

I will call LoadJSon at the top of every setter, before the field is assigned. That covers the insertion points, the feature-type attributes, points, surfaces, polylines, the array settings and the inner section radius in this class. The same goes for BlockName and Rotate on the block class and the insertion points on the parametric feature. Another option is a per-property "user set" flag that the loader respects, but that adds state to every property, while the lazy load already exists and only needs to run earlier. LoadJSon must be guarded so it runs once and does not reload over values already set. It also probably assigns fields directly rather than going through the setters; I should check that, since going through the setters would cause recursion. An object with no JSON should still accept sets.

The test should set BlockName after the JSON in one initializer and expect the JSON to keep Rotate false while showing STIKK2. It should round-trip InsertionPointX Right through InheritanceJSonValue into a fresh object. It should also set ArrayDistance on a type whose JSON holds ArrayGap 25.0, then check that a reload has both 600 and 25.0.